In the Type 1 font operator classes, the keyword tokens are checked and dispatched under opaque names such as c_XPB, c_YPB and c_ZPB. A reader can't tell which keyword each operator handles. The keyword references should say what they mean, so the parsing code can be read and maintained.

ReadDataOperator.Matches accepts a token equal to c_XPB or c_FVB. Its action adjusts the stack and then calls interpreter.c_NSB(interpreter.c_XPB). The same pattern shows up with c_YPB in DefineOperator and c_ZPB in NoAccessPutOperator. Nothing in the name c_XPB says that it is the read-data keyword, "RD". I want to refer to it by a descriptive name that matches the new keyword constants ReadDataKeyword, DefineKeyword and NoAccessPutKeyword. I'll rename the references in place rather than add local aliases, so there is only one name per keyword.

Two spots still need a look. One is how the bare ReadDataKeyword inside Matches resolves, whether through the base class or through the keyword holder. The other is how interpreter.ReadDataKeyword resolves on c_QAB. Every other use of c_XPB elsewhere needs updating as well. The second token, c_FVB, keeps its current name because its meaning is still unclear to me. Behaviour should not change. A test should confirm that "RD" still matches, still dispatches through c_NSB, and still pushes previousPos minus c_HRB.